The test code uses a custom dictionary-lookup helper, QualaraGetValueOrDefault, in places where the standard GetValueOrDefault does the same job. I want these lookups to use the standard method, so the test doesn't rely on a project-specific helper and reads more plainly.

Two lookups use the custom extension QualaraGetValueOrDefault today. One gets each code's amount from sppMap before zero balances are filtered out with FloatHelper.IsZero. The other gets a name from spps2 for line.SppNum. The comments say a missing key should come back as the default value: a code with no name gets an empty name, and a missing amount counts as zero and is dropped. The standard GetValueOrDefault returns default(T) for a missing key. Probably that matches what the custom helper does, but I still need to check its body for any special behaviour. One case to check: if the value type is string, the default would be null, not an empty string, which matters wherever the name is used later.

I won't swap the indexer on smbwells. By design, it throws KeyNotFoundException for well ids missing from TblSmbWell. The other files probably also use QualaraGetValueOrDefault and need the same switch. I also need to check that the dictionary types work with the standard method and that no name clash makes the call ambiguous. A test should cover both a missing name and a missing amount.